Tests that derive from the shared fresh-state base class still leak or lose game static state between runs. Any game type that has a readonly static field never gets its static initializer rerun, so its other statics are left null or zero instead of their starting values. New arena and vehicle tests rely on the game's statics starting each test exactly as a clean launch would.

Today Restart calls Host.Reset, then walks every type in the game assembly. It overwrites each static field that is neither literal nor readonly with a default value: zero for value types, null for everything else. It reruns the type initializer only when the type has no readonly static fields. So any type with even one readonly static keeps its other statics at null or zero, not at the values its initializer sets. Objects such as GameManager.arena or GameManager.levelMass are probably hit by this, and the new tests touch both. Rerunning initializers is also risky, because invoking a constructor again can have side effects.

I'll take a snapshot once instead, in a static constructor. Reading each field with GetValue runs that type's initializer, so the snapshot holds its real starting values. On Restart I write those values back. Strings and value types go back as they were. Other reference types get a new instance of the same runtime type, so shared collections come back empty rather than carrying entries from an earlier test. Null stays null. Activator.CreateInstance needs a parameterless constructor, so arrays or similar types in statics probably need a look. Host.Reset still runs first, and PersistentDataPath is still set last. A test should run two tests in a row and check that the second sees initialized, empty statics.